In the LouTi adapters, the volume calculation for the pile sub-parts uses misleading local names. The height read from "高度" is stored in variables called valueScissorBl1/valueScissorBl2, and the resulting cylinder volumes are just vBl1/vBl2. Someone reading the code has to trace the formula to see that one value is a height and the other a volume. I want these locals renamed so the names say what the values are, across every adapter that shares this pattern. The computed volume and all other behaviour must stay exactly the same.

Right now this adapter fetches the property dictionaries of sub-parts 1 and 2 through GetComponentSubClassPropValueDictionary. For each sub-part it converts "高度" and "直径" to decimals and divides by 1000. It then computes h·π·(d/2)² and writes the sum of the two results into compProps[Name_Volume] as a string. After that it calls the LouTiDibgAdapter and LouTiDgdAdapter callbacks with the shared static values. The arithmetic is fine. The problem is only the names: "valueScissor" says nothing about a height, and "v" is terse next to descriptive names like diameterBl1.

I plan to rename valueScissorBlN to heightBlN and vBlN to volumeBlN, and to change nothing else. An alternative would be to pull the repeated per-sub-part block into a helper. The same block appears in several sibling adapters, some with two sub-parts and some with three, so a helper is tempting. I'm keeping this to a pure rename because that carries no behavioural risk. The sibling adapters with the same names get the identical rename so the family stays consistent. The single-volume adapters that use a bare v also become volume.

Edge cases stay exactly as they are. A missing key still throws, an empty or non-numeric value still fails in Convert.ToDecimal, and sub-part 3 is still ignored here. Because these are locals, nothing outside the method can reference them, so no callers need to change. A test should check that Name_Volume for known inputs matches the previous output string. For example, h = 2000 and d = 500 gives 2·π·0.0625 ≈ 0.393 for one sub-part. The test should also check that the callbacks still receive the same static values.